The merge dialog can't be built: it has no constructor taking the main manager window. Its save handler also opens the merge progress window through a class that no longer exists. Merging several files into one should open the dialog, run, and report progress again.

Right now MergeForm has a finalizer and fields such as manager and filePanels, but nothing initializes them. There is no constructor that takes the manager window (KKOPDBNGMHLLBHHKDMOFCGEOABDPBHIGLKCE), so the caller has nothing to construct the dialog with. In the save-list handler, after storing dialog.FileName into mergedFileName, it creates the progress window as HCJNFAGLFHKHDDFMCEDEACKHKCJFFKNLBMML.IEDHMBNMBOMPFMDDLAALNBBOEFIFBDNAGONI. The progress window is now TalroDor.MergeStatusForm, which takes the manager window and a ZALTARIA.MergeForm.

I'll add an internal constructor that stores the manager, creates an empty filePanels list before InitializeComponent runs, and then calls InitializeComponent. That order matters, because building the controls probably touches the list. The handler will construct TalroDor.MergeStatusForm with the same arguments as before. MergeStatusForm now calls mergeDialog.FinishMerge and reads mergeDialog.compressCheckBox, so both members must exist on this form with those names and be reachable. I still need to check that. A test should open the dialog from the manager, merge two files, and confirm that closing the status window returns control through FinishMerge.